The COM wrapper classes in CPSYSDIBLib, including CpSvrNew7224Class, claim to implement _ISysDibEvents_Event but expose no Received event. Callers can't subscribe to Received on the class type, and the classes probably don't satisfy the interface. Every such class should offer Received, so that data-arrival notifications can be handled.

Right now CpSvrNew7224Class lists ISysDib, CpSvrNew7224 and _ISysDibEvents_Event as its interfaces. Its members are runtime-implemented externs such as Request under DispId(1), marked with MethodImpl InternalCall. The event interface's Received member has no counterpart on the class. So code that holds the concrete class can't attach a _ISysDibEvents_ReceivedEventHandler, and the class probably fails to compile against the interface it names. The same gap probably exists in every sibling class, such as CpSvrNew7222Class, CssAlertClass and the Cme* classes.

I'll declare Received as a public virtual extern event whose accessors carry MethodImpl InternalCall with MethodCodeType.Runtime. This matches how the methods are already declared, so the COM event plumbing wired up through ComSourceInterfaces provides add and remove. I won't write managed accessors, because the class is ComImport. I'll make the same edit in each sibling class. A test should check that Received resolves on the class type and that it maps onto _ISysDibEvents_Event.Received.